The generated-style code for the property information group link component is hard to read because its local variables carry meaningless names such as numbered results, numbered flags and numbered schema columns. When reviewing validation, schema setup or the key property setters, a reader cannot tell what each local is for without tracing it. Please give these locals names that say what they hold or control, matching the naming used in the sibling property components, so the code reads consistently. Behaviour, error codes, messages, schema contents and change notifications must stay exactly as they are.

Right now this component works, but its method bodies are full of placeholder names. In CheckAllRequired and CheckChildrenInDatabase, a local called result2 holds whatever the GroupKey or PropertyKey child returned from CheckRequiredIDs or CheckInDatabase, and it is then merged into the running success result alongside fatal errors such as 3906000 or 3906003. In the schema-building block, six locals named column through column6 each describe one column (ADDBY, ADDDTTM, GROUPKEY, MODBY, MODDTTM, PROPKEY) before being added to oTable.Columns. The GroupKey and PropertyKey setters use flag and flag2, and GetColumnIndex uses num.

The problem is purely one of reading. Nothing in these names tells me that result2 is a child component's result, that flag decides whether base.NotifyParent runs while flag2 decides whether InternalOnPropertyChanged fires, or that num is the column index returned to callers. I want each name to carry its role: childResult for the child checks, a column name suffix for each SchemaColumn, notifyParent and raiseEvent for the two setter flags, and index in GetColumnIndex. The sibling crane-derrick classes are getting the same treatment with the same names, so using identical names here keeps the family of components consistent.

I am choosing a rename only, not a restructuring. It is tempting to fold the repeated child checks into a helper or to build the schema columns from a table of definitions, but that would touch control flow and ordering in code that other components mirror, and it would make the change harder to review. In CheckAllRequired I keep one shared childResult variable instead of splitting it into one per key, because splitting could alter what gets added to the result when a key is null; whether reusing one variable across both keys is correct is a separate question that still needs a look. Likewise the early return after a PropertyKey database failure stays where it is.

The edge cases are about not disturbing anything. The order in which columns are added to oTable.Columns and keys to PrimaryKeyColl must stay the same, and each renamed column local must still be paired with its own string key, so I have to be careful that columnGROUPKEY goes with "GROUPKEY" and so on rather than being shifted by one. In the setters, notifyParent and raiseEvent are both set inside the same dirty-check branch today; I must keep them assigned in the same places so NotifyParent still precedes the property-changed event. In GetColumnIndex the default of -1 and the assignment of 0 must carry over unchanged.

Nothing outside this file should need to change, since all of these are method locals with no visibility beyond their bodies. The only coordination is with the sibling components, which are being renamed the same way so the vocabulary lines up across the property namespace.

For verification, the code must compile cleanly, and existing behaviour tests should pass without edits: required-field validation should still report 3906000 and 3906002 with the same localized messages and include the child result, database checks should still report 3906001 and 3906003, setting GroupKey or PropertyKey to a different value should still mark the field dirty, notify the parent and raise the change event, and GetColumnIndex should still return -1 for an unknown name. A test that inspects the built schema table and confirms each column name maps to the expected column definition would pin down the one place where a mis-pairing could slip through.